The command-arguments object used across the OData provider exposes its core accessors only under short, meaningless names. Qt returns the variable set, DE gives the count of a repeated variable, LQ reads one entry of it, and Qk returns the current output row. Every reader, writer and batch routine calls these, so the code is hard to read and easy to get wrong. I want these accessors reachable under descriptive names throughout the provider, with behavior unchanged: the same values read, the same loops run, and the same rows pushed.

The response reader reaches into the command arguments constantly. It calls Qt().Do("parentid:*") to collect parent-id variable names. It calls DE with a name such as "subrepeatXPaths", "elementmap:path", "setcustompaths", "renamepath" or "repeatnameelementmap:path" to learn how many indexed values exist, and LQ(name, i) to read each one. It calls Qk() to get the current output item, on which it calls DU, Dg and UH when writing header and cookie columns before PushResult. None of these names says what it returns, and a reader has to hold a private glossary to follow loops like the element-map and rename-path builders.

The need is purely readability. The same four accessors appear all over the provider: in the request code that builds an HttpRequest from Context.Qt(), in the count-only branch that fills Context.Qk(), in the version and field readers, and in the batch routines for groups and users. I plan to name them GetVariables, GetVariableIndex, GetVariableAt and GetWorkItem. These names say that the first returns the variable set and the last returns the item being filled. The middle two cover the count-then-index pattern.

I could wrap each call site in local helpers inside the reader. That leaves every other file on the old names and doubles the vocabulary. Renaming at the level of the arguments type and updating every caller keeps a single name per operation. I only rename the accessors that carry meaning at these call sites. Members reached through the returned objects (DU, Dg, UH, DB, DR, Dz, Dp, AI, Do) stay as they are, because they belong to other types and renaming them widens the change beyond what is asked.

Edge cases are mostly about preserving semantics exactly. GetVariableIndex must return the same count DE did, including zero when nothing is set. The guards such as "> 0" before the setcustompaths and renamepath loops, and the "<= 0" early return for fieldName, keep working. The group and user batch loops compare GetVariableIndex against index for optional fields, so a shorter list must still report its own shorter length. The parentid handling strips nine characters from each name returned by GetVariables().Do, and that depends on Do returning the full prefixed names as before. GetWorkItem must return the same live object on each call, because the header loop calls it repeatedly and expects writes to accumulate into one row.

Every file that calls Qt, DE, LQ or Qk on the arguments type has to move in step, or the build breaks. That means the request service, the SharePoint field and version readers, and the batch routines, plus any further callers that still need a search. The declarations on the arguments type itself change too. If any external code depends on the old names, keeping forwarding members for a while may be worth a look.

Tests should pin down that the output does not change. That covers a request with several elementmap and renamepath entries yielding the same name maps, parentid variables producing the same stripped keys, and a response with headers and cookies producing the same odata:header_name and odata:header_value columns at the same indexes. Count-only and batch paths should also emit identical rows.